Business object properties mapped with the nullable value types (nullable integer, double, decimal, date/time and boolean) or with the plain Boolean type are not handled like their non-nullable counterparts when the generator writes fields, so their values are not written as intended. Properties declared as decimal fail when their value is read, because only double properties are accepted. The letter code "C" also comes out as the same number as "L". Nullable and Boolean properties should be written the same way as their base types, decimal properties should work, and "C" should map to 1.

The first switch on map.ValueType already seems ready for nullable types. The Double, Decimal and DateTime blocks each test whether map.ValueType is the nullable variant and, if so, call GetValueAsNullableDouble, GetValueAsNullableDecimal or GetValueAsNullableDateTime. The YesNo block does the same with NullableBoolean. But none of these nullable values appears as a case label, so those branches can never run. A map with a nullable type falls past every handled case, probably into a default branch, and never reaches the code that was written for it. Boolean has no label either, even though the YesNo block reads the value through GetValueAsBoolean and would work for it.

The fix that fits the existing code is to add the missing labels next to their base types: NullableInteger beside Integer and Numeric, NullableDouble beside Double, NullableDecimal beside Decimal, NullableDateTime beside DateTime, and Boolean plus NullableBoolean beside YesNo. I prefer this over separate case blocks, because the shared blocks already choose the right getter and, as the comment says, write nothing when the read gives null. Duplicating them would mean two copies to keep in sync. I still need to check that the Integer/Numeric block handles NullableInteger as cleanly as the others handle their nullable types, because its getter selection may differ.

The second switch on mapType has the same gap. Its DateTime case already checks for NullableDateTime, so that label belongs there too. Its YesNo case turns GetValueAsBoolean into 1 or 0, and Boolean can share it. I am not adding NullableBoolean to that case, because GetValueAsBoolean is not the nullable getter and a null there would need its own rule. Whatever happens to a NullableBoolean map in that switch stays as it is today.

In the letter-code switch, both "L" and "C" currently give 2, and the comment says outright that 1 can only come from a numeric source. That is the bug: "C" should give 1, "L" stays at 2, and everything else (the comment lists T, A and P) stays at 0. I will also replace the comment so it no longer describes the old mapping.

GetValueAsDecimal currently calls GetValueAsDouble and converts the result, so a property declared as decimal throws inside the double getter. Reading map.PropertyInfo.GetValue directly and passing it to Convert.ToDecimal with the invariant culture accepts both decimal and double sources. One difference to keep in mind: Convert.ToDecimal turns a null into 0 instead of failing. Nullable decimal maps go through GetValueAsNullableDecimal, so this should only matter when a non-nullable map points at a property that can actually hold null. Very large or non-finite doubles will still fail in Convert.ToDecimal, just as they did before.

Tests should check that each nullable type writes its value when one is present and writes nothing when it is null. They should check that Boolean maps behave like YesNo in both switches, that a decimal property converts without an exception while double properties still give the same decimal as before, and that the letter codes map as "L" to 2, "C" to 1, and any other letter to 0.